The console host for driving the game from text commands has no way to handle the inventory or trade screen. When an action opens it, such as trading at a town or managing loot, the host only reports the open screen's type. I cannot see either side's items, prices or gold, cannot move items between the rosters, and cannot close the screen to carry on. Players and scripts need commands to list both rosters with prices and gold, to buy or sell (or take and give) a given item by id and amount, and to press Done.

Today the command loop knows about menus, conversations, keys, ticks, saving and a few status views. After an action it shows the conversation lines when a conversation is running and otherwise falls through to its default. The screen command only prints the top screen's type name. When the active game state is an InventoryState, nothing reads its InventoryLogic, so the rosters and the trade can't be reached from the console. Whatever the player does there has to go through InventoryLogic, because that is the object the real screen works through.

I'll add three commands and list them in the help text: inventory, take/give, and done. A small helper gets the InventoryLogic from Game.Current.GameStateManager.ActiveState and throws an InvalidOperationException when no inventory is open. The existing loop probably reports exceptions, so these commands fail cleanly outside the screen. take and give look the item up through MBObjectManager by StringId and throw if the id is unknown. They call TransferItem with the amount (default 1) and a flag that is true for give. If TransferItem returns false, I print that there wasn't enough of the item or enough gold. Either way I show the inventory afterwards so the result can be seen. I go through TransferItem rather than editing the ItemRoster directly, because direct edits would skip pricing, gold changes and the screen's own bookkeeping.

The view prints a header with trade or inventory and LeftRankName. When the other party belongs to a settlement, it adds that town's or village's gold, taken from the SettlementComponent. While trading it also adds the player's gold. Then it lists both rosters with item id, name and count. While trading, each line also carries GetItemPrice: left items show the buy price, and the player's items show what they sell for. I print ids so the player can type them straight back into take or give. OtherParty or its Settlement may be null, for loot or party inventory, so that part uses null-conditional access and leaves the merchant gold out. The town-or-village choice has to coalesce as SettlementComponent, because Town and Village are different types.

done calls DoneLogic and then runs the same after-action display as a menu choice. That display also needs a new branch: when the active state is still an InventoryState after an action, show the inventory. That way, a menu option that opens trade shows the rosters at once. Where that branch sits in the order of checks, compared with the conversation and menu checks, still needs a look.

A test should open trade at a town and check that the listing shows both rosters, prices and both gold figures. Buying one item should lower the player's gold by the shown price and move the item across. Asking for more than is held should print the refusal. done should close the state, and take with an unknown id should raise the error.